Request handling fails silently in places. A project entry without an ID breaks the connection-string lookup for every project. A query parameter can be misread when its name is the start of the first parameter's name. Config-read failures leave no trace in the error log.

Today the catch around the project XML read sets projectsxml to "" and returns "" without logging, so a bad or unreadable config shows up only as an empty result. I want it to call FunctionHelp.WriteErorrLog(e) first, as the other handlers are starting to do. In the lookup loop, n1.SelectSingleNode("ID").InnerText throws on any node that has no ID child. That aborts the whole search even when a later node matches. Using ?.InnerText makes such a node compare unequal and get skipped. The connStr read on a matching node is left as it is.

The parameter lookup builds the key "&"+par+"=". It switches to par+"=" when data.IndexOf(par) == 0. That test is true whenever the first parameter merely begins with par, even if it is a different name. Checking IndexOf(par + "=") == 0 fixes this. Tests should cover a prefixed first parameter, a project node missing ID before the matching one, and a log entry on read failure.